The test method names in the level, menu and screen test classes begin with a job number, such as Job1_ through Job22_. The header comments also name job ranges, for example "Jobs 1-14: a level, played through the engine." Those numbers come from a work list that means nothing to someone reading the tests or a test report. They also make the names longer and tie them to a fixed order. Each test should be named only for the behaviour it checks, and each header should only say what the class covers, so reports and the code read on their own.

Every [Fact] method in LevelTests is named with a JobN_ prefix, for example Job1_ZombiesAndBonusesCountTowardVictoryAndNoZombiesLeftClearsTheWait through Job14_RubberbandDragsThePlayerAndLaunchesItOppositeWithFourTimesTheWholeUnitsPulled. The comment above the class says "Jobs 1-14: a level, played through the engine." MenuTests uses the same pattern with Job15 to Job19 and ScreenTests with Job20 to Job22. The rest of each name already describes the behaviour, so the number adds nothing a reader can use. It is bookkeeping from how the work was split up.

The numbering hurts in three places. A runner's output shows Job7_LevelIsWon… where LevelIsWon… alone would be clearer. The numbers imply a sequence across three classes that has to be kept in step whenever a test is added, removed or moved. And the header comments claim ranges that go stale as soon as a test moves. So I'll strip the prefix and keep the descriptive remainder exactly as written, including its internal underscores. Names like SnailStopsForGoodOnAStar_CrabsPauseTwoSecondsAndTurnAtZReflect use those underscores to separate the behaviours one test covers.

I could have renumbered, or grouped the tests into nested classes by job range, but both keep the thing I want gone. I could also have rewritten the names to be shorter, but that mixes a mechanical rename with judgement calls about wording. Dropping the prefix and nothing else keeps the change easy to check: every name stays unique because the descriptive parts already differ.

For the header comments I'll keep the description and drop only the range. "A level, played through the engine." stays for LevelTests. "Menus and settings, played through the engine." stays for MenuTests. "Screen fit, sprites and the editor grid, run as the engine and the editor run them." stays for ScreenTests. The comments inside the classes, such as the one on the Navigate helper in MenuTests or the one about three objects fitted to the screen edges in ScreenTests, don't mention job numbers and stay as they are.

Things to watch: ALevelButtonShowsItsStarScore is a parameterised test with InlineData. Renaming it changes only the method name, and its (score, spriteId) parameters are untouched. No test body changes, so no assertion or setup moves. I should also search the project for anything that refers to these names as strings, such as a CI filter on "Job", a trait, a skip list or documentation. Nothing in these classes does, but a test filter elsewhere probably would break silently, matching zero tests instead of failing. That still needs a look before I finish.

No new test is needed, since behaviour doesn't change. What should hold afterwards is that the suite discovers the same number of tests as before, including every InlineData case of the star-score theory, and that they pass as they did. A quick check is that no method or comment in the three test classes still contains "Job" followed by a digit, and that the test count in the runner's output is unchanged.